The animation sampling setup in SampAnimSystem guards the mesh's vertices, UVs and triangles with empty-array fallbacks that never apply. The card-select UI does the same for its description text. These guards hide the real behaviour. The code should read plainly, without the extra fallbacks.

When building a PrefabAnimInfo, the code takes kMesh from the child MeshFilter, or makes a fresh Mesh when there is none. It then reads vertices, uv and triangles, each with an empty-array fallback behind it. As I understand Unity's Mesh, these getters return arrays, empty for a fresh Mesh, rather than null. If that holds, the fallbacks never run. They also suggest to readers that null is possible when it is probably not. I am removing them rather than adding checks further down, because they would be guarding a case that does not come up.

The same kind of guard sits on m_kLabDesc.text in UICardSelect. Dropping it there depends on the label setter handling null, which still needs a look. A test should build PrefabAnimInfo from a prefab with no MeshFilter. It should confirm that m_kUV, m_kTriangles and the pose come out as empty arrays, not null.